The combat test file ends with a global extension helper on GameObject that the test uses only once. It adds a test-only method to every GameObject and keeps the soldier lookup away from the test that needs it. The test should read its soldiers directly and carry no shared helpers.

Right now the soldier-group test calls GetComponentsInChildrenForTest on the group. That method lives in a static TestExtensions class at the bottom of the file. It walks every child up to transform.childCount and takes each child's FootSoldierController. Because it is a public extension on GameObject in a top-level class, it can show up on any GameObject in the test project, probably wherever the namespace reaches. Yet only this one test calls it. A broad name like GetComponentsInChildrenForTest also invites clashes with other helpers.

I will inline the lookup in the test and delete the class. I use a fixed range of three rather than childCount. The test already asserts health of 100f - 3 * 2f, so three soldiers is the expected group. With a fixed count, any other child placed later under the group is simply not read. If the group ever has fewer than three children, GetChild throws instead of giving a short array, which fails loudly. The test should still pin down that damaging soldiers[0] and soldiers[1] behaves as before. I will check that nothing else refers to TestExtensions before deleting it.